Two test classes each fake the desktop's xdg-open in their own way to check what a menu command hands to the system opener. HelpTests has a private helper, while NetworkTests has its own inline script, PATH juggling and wait loop. The duplication means fixes land in one place and not the other. Both should use one shared way of capturing what got opened.

Right now HelpTests keeps a private Opened function. It writes a shell xdg-open into a temp folder that appends each argument to a log, marks it executable, puts that folder first on PATH, runs the action, then polls until Count lines arrive or ten seconds pass, and restores PATH in a Finally. NetworkTests repeats the same idea inline with a different script that writes a .part file and renames it, its own chmod, its own deadline loop, and only one captured value. I'll move Opened into the TestSupport module as Friend so both classes can call it. In NetworkTests the inline block then becomes a single assertion that Opened(1, …) around mnuOtherOpen.PerformClick returns just the map path.

Outside HelpTests the bare Thread.Sleep may not resolve, so in the module I'll write Threading.Thread.Sleep. I'm keeping the append-per-line log rather than the rename trick because it handles several opens, and the Count wait already guards against reading too early. One edge to accept: a line that is half-written when polled could be miscounted. The existing HelpTests usage has lived with that. The Help tests must still pass unchanged after the move.